Rules that work with a user coordinate system in an assembly have no single way to find it. The UCS may live in the assembly itself or in a named component. I need one lookup that covers both cases. When the UCS or the component is missing, it should fail with an error that names the calling rule function and the missing name, so rule authors can see what went wrong.

The class already has two lookups: GetUcs over a UserCoordinateSystems collection, and GetUcsInComponent for an occurrence. Each returns null when there is no match. So each caller has to decide between the containing assembly and a component, find the occurrence, and write its own error. I'll add a GetUcs overload that takes the assembly document, a ComponentArgument, the UCS name and the caller's name. When ComponentArgument.IsContainingAssembly is true, it searches the assembly definition's UCS collection and leaves the occurrence null. Otherwise it resolves the component through the throwing CadAssemblyUtil.FindComponent overload, which already reports the caller and the component's display name. If the UCS is still null, it throws ArgumentException with the caller and the UCS name. It returns a UcsInComponent that wraps a UcsOrOrigin.

Returning null instead of throwing would leave every rule function to repeat the same check, so throwing here is the better choice. A test should cover three cases: an assembly-level UCS comes back with a null occurrence, a component UCS comes back with its occurrence, and both a missing UCS and a missing component throw messages that contain the caller's name.